The menu-file parser's helpers Append2 and Append3 are named after the number of asterisks they handle. That tells a reader nothing about what they do. Append3 doesn't append anything; it only works out the section type. Rename both so the parser reads clearly, with no change in behavior.

Right now the line loop sends "***" lines to Append3, which gets the name with the quotes trimmed. It switches on that name and returns an int that becomes the current section type. "**" lines go to Append2 with that type and the trimmed name. Going by the doc comment in the sibling file, that call opens a new page, popup or switch, and is ignored in RESOURCE or before any section. The names describe the syntax and not the job. Append3 is the worst case, since it returns a type and appends nothing. I'll call them GetSectionType and AppendEntry. They're private, so I can rename them in place without adding wrappers.

The same pair of private helpers shows up in another file with an identical dispatch loop. I'll rename them there too, so the two parsers stay easy to compare. Bodies, signatures and call arguments don't change. The comments stay as they are, including the note that section names are case-sensitive, unlike the AppendEqual keys. I still need to search the project for any other caller or reflection use of the old names. A test would parse a file with several "***" sections and "**" entries. It would check that the same entries land under the same section types as before, and that a "**" line ahead of any section is still ignored.